The navigation and listing queries on this model (the full paged list plus first, last, previous and next row) fail when they run against the database. The SQL text they build runs the stored procedure name straight into the first parameter, so the server sees one malformed token instead of a procedure call followed by its arguments. Users cannot open the list or move between records. These queries should produce a valid procedure call so the list loads and record navigation works, with the same arguments passed as before.

Each of the five builders, ALL, RowFirst, RowLast, RowPrevious and RowNext, returns a string that starts with "declare @ret money exec ", appends SysDataSP, and then appends "@where='" followed by the user entry id from the session. The later parameters are each joined after a trailing comma, so they are fine. The trouble is the first join: nothing puts whitespace between the procedure name and @where. If SysDataSP does not end in a space, and the failure suggests it does not, the batch reads as the procedure name glued to "@where=...", which T-SQL cannot parse as an exec with named arguments.

I could add a trailing space to whatever SysDataSP holds, but that value may be built or reused elsewhere, and changing it could affect other strings that already add their own separator. The local and predictable fix is to start the "@where=" piece in each builder with a leading space. If SysDataSP ever does end in whitespace, a double space is still valid T-SQL, so this holds either way. It matters that all five methods get the same change, since they share the same prefix and each has the same flaw. Other methods in this file that concatenate SysDataSP, or similar procedure-name fields, still need a look for the same pattern.

The rest of each string stays the same: @LanguageCode from the session id, @Search through Utils.valNull, and the @ReturnRow values of -1, 1, -2 and 2 for first, last, previous and next, with pageNo formatted using the invariant culture in the paged list. I am not changing how any value is quoted or escaped here. The only change is the separator.

A test should call each of the five methods with a known SysDataSP and check that the text after "exec " holds the procedure name, then whitespace, then "@where=". It should also check that the remaining parameter order and the ReturnRow values stay as they are. Running the generated string against a test database, or at least parsing it, would confirm the procedure call is now recognised.